The spam filter tests check whether the phone reports new blocked calls and messages, but they only ever ask the filter to prepare. Unlike the real app, they never go on to read the newly added entries from storage. Whether "nothing new" comes back false may therefore depend on entries the tests never consume, rather than on the filter. The store the tests use may also carry data over from earlier runs. The tests should follow the app's sequence of preparing and then reading the new entries, and each run should start from a clean store of its own.

Today every check in these tests goes straight to `_rpc.PrepareToReadBlockedCall()` or `_rpc.PrepareToReadBlockedMessage()` and asserts on the bool it returns. The app does more than that. After preparing, it reads what was newly added through `StorageAccessor`, using `GetNewAddedBlockedCalls` and `GetNewAddedBlockedMessages`. The tests already use `StorageAccessor` to read everything stored, through `GetAllBlockedCalls` and `GetAllBlockedMessages`, but they never do the "read the new ones" step.

That gap matters for assertions such as `Assert.False(...) // nothing new` right after a prepare that returned true. Reading the new entries probably changes what storage treats as new, so the tests should leave storage in the same state the app would. Otherwise a later prepare may report entries that a real device would already have consumed, or it may pass for the wrong reason. I can't be sure how the storage side tracks newness without checking it, but following the app's order is what makes the assertions mean what they claim.

I'll add two small private helpers to the test class, one for calls and one for messages. Each prepares as the app does, then reads the new entries through a fresh `StorageAccessor`, and returns the prepare result. I'll replace every direct prepare call in the assertions with them. I'd rather do this than sprinkle an extra read after each assert. That would double the lines in every test and make it easy to forget the read in the next test someone writes.

The helpers return the prepare answer, not anything read. The assertions stay about the filter's decision. What got stored is still checked separately through the existing `StoredCalls()` and `StoredMessages()` helpers, so counts and fields keep their current meaning. The read result is deliberately dropped. Its only purpose is the side effect the app relies on.

The other half is isolation. `StorageAccessor` sits on the app's isolated store. If that store lives in a fixed per-user location, runs share data, and `Assert.Single(StoredCalls())` could see calls left over from a previous run. In the shared `TestPhone` fixture I'll add a module initializer that points `XDG_DATA_HOME` at a fresh folder under the temp path, so each test run gets its own store. It has to be a module initializer and not something in the constructor. The environment variable must be set before anything touches the isolated store in that process. This only takes effect where the store location follows `XDG_DATA_HOME`, which probably means Linux. That still needs a look on other platforms. The folder is unique per run, not per test, so tests in one run still share a store. Whether the existing setup clears it between tests also needs checking.

The existing scenarios should keep their expectations unchanged. A blocked number gives true once and then false when nothing is new. Turning the blacklist filter off, or removing the number from the list, gives false. Withheld numbers are blocked only while the Private setting is on. Keywords apply only after the update engine reloads them. The allowlist schedule holds with and without recurrence. What the tests now pin down is that these answers hold when the app's full prepare-then-read cycle runs, and that a run starts with an empty store.